When a sensor is renamed in the device configuration editor, the new name reaches the tree node and the sub-device. The node's "Name" parameter keeps the old value, so an export writes the stale name. After the rename and Save All, the parameter and the saved tree should both carry the new name.

In the rename branch of the DriverConfig editor, the code copies TreeView.SelectedNode.Text into select.Name and then into select.BSubDevice.Name, and then calls OnChangedData. The "Name" parameter the user just edited is never set, so its Value keeps the old text. Anything that serializes from the parameter list, such as an export, probably writes the stale name even though the tree label looks right. The fix I prefer is to set param.Value = select.Name at the same spot, so that all three stay in step. Patching the exporter to read from the node name instead would leave the parameter model inconsistent for every other consumer.

In the existing save test, after editing Distance, I also edit "Name" to "Датчик у ворот". Before saving, I assert that cfg.Selected.GetParamByID("Name").Value has the new text. After Save All, I assert that cfg.Rig.Tree.GetBySdn(15).Name matches it. The Distance checks stay, so the test shows that the two edits coexist in one save.